The protocol constants live only in NplSpec, under NplSpec's own names: Hello, StatusR, JobOk, PageAgain, DupFlip and so on. The client code talks about frames, SET keys and duplex states under a different vocabulary, so it either cannot build against the spec or has to carry its own copy of the byte values, and a copy can drift. Make NplSpec the one source of every value while letting the client keep the names it already uses, so the two never disagree on a frame type, SET key or duplex state.

NplSpec holds every frame type, SET key and duplex state as constants. NplAuth sits in this file too, with its domain strings. NplClient and its related code refer to the same ideas under other names, such as HELLO, JOB_GO, COPY_AGAIN and a Gate duplex state. They probably either fail to resolve those names or keep literal values of their own. Literals are the worse case, because a change to the spec would quietly split client from spec.

I am adding thin alias classes in this file. NplMsg gives the request and reply frame codes under the client's names. NplWhat gives the SET keys (Name, Cal, CalOff). NplDupState gives the duplex states, with Gate mapped to NplSpec.DupFlip. Every member is a const set directly from the NplSpec constant, so no value exists twice. The other option is to rename the call sites to NplSpec's names. That touches far more code, makes the client read worse where its names are clearer, and would mix two vocabularies in the same methods. Aliases cost one small block and keep NplSpec authoritative.

I have to keep the types exact. The frame codes and SET keys are bytes and the duplex states are ints. That only works if the NplSpec constants have types that convert implicitly in a constant initializer: byte, or an int constant within byte range, to byte, and byte or int to int. I still need to check how NplSpec declares them. The naming also has to be kept straight. INFO_QUEUE maps to Queue, DUP to DupEvent, JOB_REFUSE to JobNo and SET_ACK to SetDone. Each of these needs a careful check against the spec's meaning, because a swapped pair would compile cleanly. Once this is in, any duplicate literal values in the client code should be removed so they resolve to these classes.

A test should assert that each alias equals its NplSpec counterpart. More usefully, it should assert that all request codes in NplMsg are distinct and all reply codes are distinct. That catches a copy-paste mapping mistake. It should also run a round trip through the client's encoder, checking that a frame built with NplMsg names is decoded by the spec side as the intended type.